Several test classes in the RGBZcamera test project each keep their own copy of the same helpers. There are identical routines for starting RecorderProgram on a thread and stopping it, for reading recorded raw frames back from disk, and for reaching private fields of form controls by reflection. The OpenGL tests also keep private source and sink nodes that other tests would like to use. These copies have to be changed together and can drift apart. The wanted outcome is one shared place for these helpers, so every test drives the recorder and reads its output the same way, with unchanged test behaviour.

Right now this test class (the OpenNI/Kinect one, going by its usings and the 320×240 and 640×480 modes) has its own `Run` helper. It gets `RGBZcamera.Recorder.RecorderProgram` by reflection from the `RecorderForm` assembly and calls `Start(form, settings, record)` on a new thread, catching `TargetInvocationException` to record the inner error. It then sleeps for the given milliseconds, calls `Stop(form)`, and asserts that the thread joins within 5000 ms and that no error occurred. It also has a private `Field` reflection helper and a `Load` helper that reads `stream-*.raw` files in order through `RawSource.LoadFrameFromFile`. The other recorder test class has word-for-word copies of `Field` and `Load` and of the start/stop body of `Run`, and OpenGLTests has its own private `Source` and `Sink` nodes.

The need is plain duplication. Whenever the start/stop procedure or the frame-loading rule changes, it has to be fixed in each copy. New GPU-graph tests would otherwise copy the node classes again. So I'm putting everything into one internal static helper class in the test assembly. `StartAndStop` takes the form, settings, record flag and duration. `Field` and `Load` come along too, and the source and sink nodes become internal top-level classes. I'm also adding a shared `Run` that drives `Topology.MainInstance` on a `ModularScheduler` with the OpenGL, status and shared queues. It takes an optional callback for pumping the message loop.

I could have used a common base class for the recorder test fixtures instead. But the fixtures already differ in constructor setup, and OpenGLTests isn't a recorder test at all, so a static helper fits every caller without coupling their lifetimes. Keeping the reflection lookup of `RecorderProgram` is deliberate. The type probably isn't public, and changing its visibility just for tests is a separate decision.

In this file, `Run` keeps its signature and comment but delegates to `StartAndStop`. It still returns nothing here, while the other class's `Run` goes on returning the recording directory. Every use of `Field` and `Load` becomes a qualified call on the helper class. The `using VideoLib.Sources` import goes away because `RawSource` is now referenced only by the helper. I'll leave `Recordings` and `Numbers` local, since only this class uses them. The `using System.Reflection` line here probably still has to stay until I check for other reflection uses in the file. The other recorder test class does drop it.

There are a few edge cases. The shared `Run` has a 120-second deadline and asserts `join.IsCompleted`, so a hung graph fails instead of blocking the suite. The sink's new `Ended` flag lets a test tell "no frames" apart from "stream never finished." The source gains an `IEnumerable<Frame>` constructor, and the params overload forwards to it so existing call sites compile unchanged. Moving the nodes out of OpenGLTests means renaming them, to `FrameSource` and `FrameSink`. Every `new Source(...)`/`new Sink()` there still has to be updated to the new names and checked, which is probably part of the files not covered here.

For testing, the existing facts should pass unchanged, since behaviour is identical. The panel captions still start with "Video\nFrame: " and "Depth\nFrame: " at 320×240. Recorded frames still fall in the 5–40 range with the RGB24 or Grey16 layouts. The IR-only recording still has no video files. The 5-second join assertion inside `StartAndStop` still catches a `Start` that fails to return after `Stop`.